In the backup/restore code under IOLCfgTool.BackupRestore, the method that reports which settings nodes failed returns bare integers from 257 to 271. The combinations covered are linker setting 1, linker setting 2 and device setting failures, and for device setting failures the channel (CH0, CH1 or both). Nobody can tell what 264 or 258 means without hunting for its definition, and the numbers can drift out of sync with the error code list used elsewhere. The return values should be self-describing named error codes. Every returned number must stay exactly the same so callers are unaffected.

Right now this block checks three flags: isLinkerSetting1NodeSuccess, isLinkerSetting2NodeSuccess and isDeviceSettingNodeSuccess. For some combinations it also looks at count_ONR, where 1, 2 and 3 seem to stand for CH0, CH1, and CH0 plus CH1. It assigns a hard-coded integer to result and returns it. The numbers follow a pattern. 257 and 258 are the single linker settings. 259 to 261 are device setting per channel, and 262 is both linker settings. 263 to 265, 266 to 268 and 269 to 271 are the device setting combined with linker 1, with linker 2, and with both linkers. The logic is fine. The problem is that the meaning lives only in the branch structure, so someone reading a returned 267 has to reverse-engineer this method.

The project probably already has an ERR_RET enumeration for return codes, and these values should live there as named members. Each literal becomes a cast of the matching member. The names describe which nodes failed and which channel: RET_LINKERSETTING1_ERR, RET_LINKERSETTING2_DEVICESETTING_CH1_ERR, and so on. I am not turning the method's return type into the enum. The method returns int, other ERR_RET values are probably compared as ints elsewhere, and changing the signature would ripple to every caller. Casting at the return site keeps the change local.

The main risk is that a member's underlying value differs from the literal it replaces. I need to check that ERR_RET defines each of these fifteen members with exactly the value shown today, from 257 through 271. If any are missing, I add them with explicit values rather than relying on implicit sequencing, so they cannot shift if someone inserts a member later. The branch logic, ordering and conditions stay untouched. That includes the cases where count_ONR is none of 1, 2 or 3 and the code falls through without returning here. I will leave that behaviour as is, because it is outside the scope of this cleanup.

A test should drive each flag combination through count_ONR values 1, 2 and 3. It should assert that the returned integer equals the same number as before: 271 for all three nodes failing on both channels, 257 for only linker setting 1 failing, and so on. That pins down that the renaming changed nothing observable. A simple enum-value assertion for the fifteen members would also catch accidental renumbering.